Three things go wrong with Zwift Ride controllers and the rider-data speed. Pressing most buttons from Z onward, including the left and right shift buttons, is reported under the wrong key name. The first analog steering reading after switching between the left and right pad is reported for the wrong side. Speed is stored in km/h although the rest of the app expects m/s. Buttons should report their real names, steering should always reflect the pad that moved, and speed should be in m/s, so that shifting, steering and displayed speed behave correctly.

The Ride keypad handler registers keys by id with AddKey. The ids for ZR_A, ZR_B and ZR_Y match the button-map bits. From ZR_Z onward the sequence just counts up contiguously: Z is 0x07, left shift up through left on are 0x08 to 0x0B, and the right group is 0x0C to 0x0F. Those ids probably do not match the bit positions the controller actually uses in the RideButtonMask, so a left shift-up press lands on the wrong name. The ids need to follow the real mask: Z at 0x08, the left group at 0x09 to 0x0C, right shift up and down at 0x0D and 0x0E, and right power-up and on at 0x10 and 0x11. The existing test only pressed the A button via a hand-written 1 << 4, so it never caught this.

For analog input, the loop sets PadKeys[keyId].AnalogValue and then Pressed. Setting Pressed raises the key press that produces the steering or braking reading, and that reading uses RightPad to decide the side. RightPad is only updated later, so the first reading after switching sides is computed with the previous side. Rather than passing the side through the event or recomputing it in the consumer, I set RightPad from RightPadKeyIds.Contains(keyId) just before Pressed. It is a one-line ordering fix, and a comment will explain why the order matters.

The rider-data service takes SpeedX100 and divides by 100, which gives km/h. The data is hundredths of km/h, and the service should hold m/s, so I divide by a further 3.6. I will update the comment's example to say that 3420 becomes 9.5.

The tests need to pin all of this down. The speed assertion becomes a comparison against 30.5 / 3.6 with a three-decimal tolerance, because float division will not match exactly. For buttons, I send press-and-release pairs built from RideButtonMask.ABtn and RideButtonMask.ShftUpLBtn. Using the enum instead of raw shifts ties the test to the controller's mask, not to my id table. I then expect the presses ZR_A and ZR_Left_Shift_Up, each not long, followed by the two matching releases.

For analog input, the ordering matters. I start with a right-pad value of 60, then a brake of 40, then left values of -50 and -100. That way the first reading from each side follows a message from a different key, which is exactly the case the stale RightPad broke. The steering results should be (21, 60), (-17.5, -50) and (-35, -100), and brakes should be just 40. I round the angles to three decimals before comparing so the check does not depend on float noise.